Several local variables in the 2D profile plotting code have placeholder names such as `test`, `arr` and `text`. They hide what the values are: the label position of a dimensioning, or the set of "Additional Poly Lines" annotations. Please rename them so the code reads clearly for the next person who works on dimensioning and collision checks. No behaviour should change.

In the dimensioning path, the midpoint of `result3[0]` and `result3[1]` comes from `Line2D.GetMiddlePoint`. It is stored in a variable called `test` and then added to `DimensioningDataPoints` before `AddDimensioning(false, true)` runs. That point is where the dimension text goes, so I'll call it `textPosition`. Further down, the collision check filters `Plot.Model.Annotations` for `GedoScanOfficePolyLineAnnotation` with `EntityLayer` "Additional Poly Lines" into `arr`. The loop then casts each element into another `test`. Those become `additionalPolyLines` and `polyLine`. In `OxyPlotHelper`, the scaled `c3` sits next to `firstPoint` and `secondPoint` under the name `text`. That reads like a string, so it becomes `textPoint`.

I'm only renaming locals, not extracting helpers or touching the filtering or the casts. That keeps the change easy to review and free of risk. Each name is scoped to its own block, so I need to check only that the new names don't clash with existing fields or locals in those methods. The compiler would catch a clash with an existing local anyway, but not a local that shadows a field. There is no public surface involved. No test change is needed, but the existing dimensioning and collision-point behaviour should stay exactly as it is. That means the same points get added and the same arrays get passed to `PolyLineHelper.GetCollisionPoints`.